Scripts run on a worker thread, and from there they show, hide, activate or close a document window (Form6). Windows Forms controls may only be touched on the UI thread, so these calls fail or misbehave. Scripts need to be able to do these four things reliably, from any thread.

Form6 currently inherits Show, Hide, Activate and Close straight from Form. Script code calls them from a worker thread, which breaks Windows Forms' rule that a control is used only on the thread that created it. Patching every script call site is possible, but they probably reach these four methods in several places. It is simpler to have the form marshal these calls itself. I'll shadow each of the four with `new` and route it through a small helper. When InvokeRequired is true, the helper BeginInvokes the base method. Otherwise it calls the method directly, so UI-thread callers behave as before.

I choose BeginInvoke over Invoke so that a worker never blocks waiting for the UI thread. The cost is that the call returns before the window state changes. There is also a catch with `new`. Shadowing works only when the caller holds a Form6 reference. Code that calls through a Form-typed reference still reaches the base methods, so the script-facing paths still need a check. Tests should cover two cases. A direct call on the UI thread should take effect at once. A call made from a background thread should have no effect until the message queue is pumped.